The ternary plot misplaces its right-hand corner: it uses the raw spacer as a vertical offset while the other corners apply the 60° factor, so the triangle is slightly off. Also, turning on the size-scaled legend with no series loaded crashes. Both should work correctly.

In the corner layout, leftY is computed as boundary.Bottom minus (width + spacer) times SIN60, so the spacer contributes vertically through the sine of 60°. rightY instead subtracts the plain spacer, which is inconsistent: the spacer runs along a slanted edge and its vertical part should also be scaled by SIN60. I'll make rightY use spacer * SIN60. Vshift is still added afterwards, and rightX stays equal to topX. Probably any hit-testing or label code that relies on these corner points follows along automatically, but that needs a check.

In the legend block, Series[0].Symbol throws when Series is null or empty. I'll guard it: use the first series' symbol only when a series exists, and otherwise fall back to ChemicalServices.Symbols.GetDefaultSymbol(). The multi-series check gets the same null guard. Tests should cover a null series list, an empty one, and a single series, checking that the legend still clones a valid min symbol.